When a file I/O error happens during a deployment process outside dev mode, the wrapper that handles it has no way to show the user a dialog about the problem. The error should be reported to the user through the application's normal dialogs, not swallowed or left unexplained.

Today ProcessFactory.Create builds a Process, returns it unchanged when devSettingsProvider.IsDevModeEnabled is true, and otherwise wraps it in FileIOExceptionHandlingProcess. The factory holds only the dev settings provider, so the wrapper receives nothing but the inner process. It therefore has no handle for talking to the user. I want the wrapper to report file I/O failures through IDialogs, so it needs that dependency passed in.

I'll inject IDialogs through the ProcessFactory constructor and hand it to FileIOExceptionHandlingProcess. The wrapper's constructor has to change to match. The DI registration for ProcessFactory, and any test that constructs it directly, probably need a look so they pass an IDialogs. Dev mode still returns the bare process, so there developers keep seeing the raw exception. A test should check that in non-dev mode a file I/O exception ends in a call on the injected dialogs, and that in dev mode the dialogs are never touched.